The WCF trace logger has two problems. When it is loaded by a host that has no managed entry assembly, such as an unmanaged one, it fails while working out where to write its files. Separately, requests and replies logged from several threads at once can corrupt or lose entries in the pending-reply list, so responses go unmatched. The logger should survive such hosts and stay consistent under concurrent traffic.

Right now the log directory comes from Assembly.GetEntryAssembly().Location. The comment already admits GetEntryAssembly can be null in unmanaged hosts, and then the call throws a NullReferenceException before _path is set. The smallest sensible fallback is Assembly.GetExecutingAssembly(), so the files land beside this assembly whenever there is no entry executable. I'll update the comment to say that. Hard-coding a path or reading configuration would need more than this fallback does.

The pending list waitingForReply is only protected by ToList() snapshots. Those keep enumeration from throwing, but the Contains check and the Add are not atomic. The lookup and Remove in LogResponse are also separate steps, and List itself is not thread-safe for concurrent Add and Remove. My fix is to lock on waitingForReply around check-then-add in the request path and around find-log-remove in LogResponse. A concurrent collection would handle the Add and Remove, but I still need the check-then-act steps done together, and a lock is the least disruptive way to get that.

Holding the lock while calling _log.LogResponse serializes response writes. That is acceptable, and it probably also protects the underlying log. I should check that nothing else touches waitingForReply without the lock.

Tests should cover two things. First, parallel request and response pairs all end matched with an empty list. Second, a duplicate transaction is added only once.